On Linux, config files whose names contain capital letters are never found, because the loader lower-cases every file name and Linux file names are case-sensitive. Such files should load on Linux as they do on Windows, with change notifications and command-line flags behaving as before.

`CleanupFilename` trims and lower-cases every name before it is used. On Windows the case does not matter. On Linux, "TelneTec.json" becomes "telnetec.json", which is a different file, so lookups miss it. I keep the case when `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)` is true and lower-case it everywhere else. That way Windows behaviour and any keys already stored stay exactly as they are, and I avoid a blanket switch to a case-insensitive comparison. The separator check that follows is unchanged.

Keeping the case has knock-on effects. Keys in `JsonConfigs` can now be mixed case. Subscribers probably expect lower-case topics, so the file-change publish sends `kvp.Key.ToLower()`. Command-line flags also need to stay case-insensitive, so I trim and lower-case each flag when it is added to `CommandLineFlags`.

The logger's default directory lower-cases the whole path, including the config base. On Linux that would point at the wrong folder, so only the part below the base should be lower-cased there. The updater test's lower-cased `LogFile` path needs the same fix.

Tests should pin down three things. On Linux, a config file with capital letters loads. The change-notification topic stays lower case. A flag given in upper case still matches.